The test fixture setup writes the sample dictionary files as soon as it initializes, before any test asks for them. The name-based lookup helper is also redundant, since tests already hold the application list. Tests should get fresh files only through a reset and read paths from that list.

Right now the fixture's setup creates the fake Program Files and profile directories and then calls Write() straight away. Reset() then loads each application's entries through DictionaryFile, so it probably writes the files itself before reading them. That makes the early Write() a duplicate. It also leaves files on disk that a test never asked for. I want the setup to only prepare directories, and Reset() to be the single point where the data appears. I still need to check that no test reads a dictionary file without calling Reset() first.

FileOf searches ApplicationInformation.SupportedApplications by display name, such as "Firefox [main.default]". Every caller already has the list returned by Reset(), so the save test can read UserDictionaryFileName from applications[0], [3] and [6] and the helper can go. The catch is that those indices now depend on the order of the supported applications. The test should still show that Aspell, the Firefox profile and Microsoft Office each get their expected encoding and line endings.